Two bugs in the Tx9100 menu code need fixing. The OTAR child entries (starting with the rekey request) are added even when inserting the OTAR parent node fails and returns a non-positive id other than -1. Separately, the terminal/repeater control feature's enabled check looks up the through-the-air formatting action, so it reports the wrong menu state. Both need to behave correctly.

In the OTAR section, the comment says a failed sibling-node insert makes the function return a value below zero, and that the children should then be skipped. The guard only tests lngOtarParentId against -1, though. Any other negative result, and also zero, still goes on to AppendChildEntry using an invalid parent id. I want to tighten the check to lngOtarParentId > 0 so that only a valid positive id leads to child creation. I am assuming zero is never a valid id here. That looks likely, but I should confirm it with whatever assigns ids.

The second bug is in the helper that calls IsMenuActionEnabled for the APCO user features window. It passes uichwmACTION_THROUGH_THE_AIR_FORMATTING, which was probably copied from the neighbouring check. The fix is to pass uichwmACTION_TERMINAL_REPEATER_CONTROL and leave the window cast, item head and YES flag unchanged. Tests should check two things: a parent id of 0 or -2 adds no children, and the repeater-control check reads its own action's enable state, not the formatting action's.